The CreateMonsters quest action has no test coverage. Nothing checks that it spawns the listed monster prefabs near the object carrying the configured tag, skips empty entries in its list, and leaves the spawned monsters active and not tied to the quest. A regression here would silently break quests that spawn enemies, so this behaviour should be pinned down by an automated test.

The AI test class already runs quest actions against a fresh world through NewWorld and RunAction. CreateMonsters has no test of its own. From its fields, it is given a list of monster prefabs, a tag naming a place, and a database variable reference for health. I want a test that builds a QuestSystem.Tag with objectTag "den" at a known position and a wolf prefab. The prefab has a NavMeshAgent, AnimalHealth, TargetScript, Target, NPCSaver, and a BaseScript that starts disabled. Then I run the action with a monster list of wolf, null, wolf. I am assuming the action finds the place by tag and probably instantiates each non-null prefab near it. That still needs a look at the action itself before I fix the assertions.

I put a null in the list deliberately. It checks that an empty slot is skipped rather than throwing or making an extra clone, so the count of "Wolf(Clone)" objects should be exactly two. Starting BaseScript disabled on the prefab shows whether the action enables the AI; asserting enabled on each clone covers that. I check position with a loose range of 0 to 2 around the den, not an exact spot, because spawns are probably spread or snapped to the NavMesh. I also assert IsQuestIndependent on AnimalHealth, since spawned monsters should not be treated as quest-bound. I pass an empty DatabaseVaribleReference so the health variable path is exercised without needing database setup. No production code changes.